The summary comment on HTV_Epoxy_Threshold misdescribes which connected glue parts are kept. It should say that each part is judged by its centroid's distance to the reference line, compared against the region center's distance to the reference point. Anyone tuning glue inspection relies on this comment to predict what gets kept.

The summary on HTV_Epoxy_Threshold says the function keeps the connected parts that lie nearer to the reference line than the region's center does. That suggests both distances are measured to the same line and leaves open which point of a part is measured. The comparison it is meant to describe uses each part's centroid distance to the reference line and the center's distance to the reference point. Those are not equivalent, so a reader could misjudge which glue pieces survive. I should still check the function body to confirm this reading before I commit the wording.

This is a documentation-only fix. Only the comment changes, and the signature, parameters and behaviour stay as they are. I'll keep the part of the summary that already reads correctly: one region per inspect region, and the result tuple where 0 means glue was extracted and 1 means it was not. No test pins down comment text. An existing test on the selection rule, if there is one, already covers the behaviour.